The Ventes sales code no longer builds against the current library surface. Some using directives import types as if they were namespaces, and one namespace import no longer resolves. The customer-display presence check compares the port type against a `TypePort.None` value that no longer exists. It should compile again and keep detecting "no display port" correctly.

In this file `LienSGBDM.SGBDM` is imported as a namespace. It is probably a static class, so its members need a `using static` directive. The `AvSaisie.Outil` import probably no longer resolves or is unused, and I drop it. The display check returns true when `PortAfficheur` is non-null and its `TypeDePort` differs from `TypePort.None`. That enum member is what fails now. The sibling sales file compares against `Port.TypeDePort.Aucun`, and `Port` is already imported here, so I use `TypeDePort.Aucun`. That keeps the two display checks consistent.

The logic must stay the same: a null port or a port of type `Aucun` means no display, and the queue-clearing above stays untouched. The other files need the same kind of import cleanup, `using static` for `ParamIDirect`, `QueVeuxTu` and `SGBDM`, plus removal of dead namespaces. That cleanup could bring in name clashes, and a build will surface them. A test should check that the method returns false for a null port and for `Aucun`, and true for any other port type.